The list panes of the TDB view window, both the component/system list and the standard-component list, are created without any link back to the view window or the project they belong to. Anything they report upward or look up in the project fails. Constructing them with the view window and project should wire those links, as VO's Init did.

AbstractTdbListWindow has no constructor of its own. Its fields oTdbViewWindow and oProject are therefore never set when TdbViewWindow builds the list panes with (this, project). DynDbRecordListWindow also lacks a params __Usual[] constructor, so the args cannot reach the base chain at all. The cause is this missing constructor plumbing, not the list logic. I'm adding a params constructor to AbstractTdbListWindow that forwards args to base and then reads args[0] as the TdbViewWindow (with `as`, so any other owner yields null) and args[1] as the Project. Each is guarded by args.Length so fewer arguments leave null rather than throwing.

The same pattern goes on TdbTabWindow and FPFieldTreeSelectorWin so that all panes behave alike. DynDbRecordListWindow, TdbListWindow and TdbStandardComponentListWindow need pass-through constructors. The cast of args[1] to Project throws for a non-Project value, which probably marks a real wiring bug. A test should build a TdbViewWindow with a project and check that both list windows hold it and the project.